The text dump of the board does not show which items are highlighted, so a test or a reader of the dump cannot tell a highlighted cell from a plain one. Highlighted items should get their own marker, alongside the existing super, ooze-lives and plate markers.

Today the board dump builds each cell in one long inline conditional. An empty cell is "##". A ChocolateOoze is a hard-coded "Oz" plus its lives. Anything else is Token(kind) followed by "*" if super. Failing that, an occupied Plate gets ":" plus the token of its storedKind, and everything else gets a space. There is no branch for item.highlighted. Adding one inside that expression would make it unreadable, so I am moving the per-item rule into a Token(Item) overload next to Token(kind) and giving it a doc comment that spells out the format.

In the new order, an ooze comes first, as Token(item.kind) plus its lives. I expect the ooze kind's token is "Oz", but I still need to check the tokens table. An occupied plate comes next. Then comes the suffix: "*" for super, "!" for highlighted, or a space. Super wins over highlighted.

This order changes one case. An occupied plate that is also super now shows its stored kind instead of "*". A test should pin down the "!" suffix, the precedence of super over highlighted, and the occupied-plate output.